Switching between the top-level screens (multi-device parameters, gauges, sync, real and reactive power load sharing) builds each screen from scratch every time, so whatever the user had there, such as a parameter filter, is lost on every switch. Each screen should keep its state when the user leaves and comes back. In the Device menu, the MPAC password, unlock and engine hours entries are clickable even when the selected device cannot handle them. They should be greyed out in that case. Starting a device action should also not leave the blocking progress window up if the action never gets started.

Today the top-level view switch assigns a fresh instance to TopLevelContent.Content for every case except the device view, which already reuses _manageDeviceView. So MultiDeviceParamView, GaugesView, SyncView and both LoadSharingView variants are rebuilt on each visit, and anything held in them is dropped: the filter text, selection, scroll position and probably their live subscriptions. I want each one kept in a field and created lazily on first visit, following the _manageDeviceView pattern. The two load sharing screens use the same type with different SubscribedParameterSet arguments (LoadSharingKw and LoadSharingKvar), so they need separate fields, or switching between them would show the wrong set. Creating all of the views up front in the constructor would also work, but lazy creation keeps startup unchanged and only pays for the screens the user actually opens.

Keeping views alive means they now see the whole session, including devices that come and go. The multi-device parameter views react to KnownDevices changes, and one of them assumes device.Product is always set. That assumption needs the null check, because a long-lived view will meet devices whose product isn't known yet. Also, once a view survives a switch, its filter has to actually take effect when set. FilterParmsWith only stores ParmFilter, so it should refresh the grid's default collection view too. Both of those live in the parameter views, not in this file.

For the Device menu, DeviceMenu_SubmenuOpened already sets CalibrationMenuItem.IsEnabled when the menu opens. I'll extend it the same way. The MPAC password item applies only when SelectedDevice.ProductData is MpacSpecificData, which needs the ProductSpecificData namespace imported. Unlock and engine hours both go through actions with arguments, so they should be enabled only when SupportedServices contains ServiceId.DoActionWithArguments. Every check needs SelectedDevice != null first, because the menu can open with nothing selected.

In DeviceAction_Click, OperationWindow.BeginBlockingOperation is called before SelectedDevice.DoActionAsync. If DoActionAsync throws synchronously, for example on a device that has just dropped, the blocking window has already been started and probably never ends. Starting the async call first and only then opening the blocking operation avoids that. I still need to check that OnDeviceActionComplete can't run synchronously and close the operation before it has begun. If it can, the completion path has to tolerate that order.

These are mostly UI changes, so the clearest checks are by hand. Leave and return to each top-level screen and confirm the filter and data are still there, with the two load sharing screens still showing kW and kvar respectively. Open the Device menu with no device, a non-MPAC device and a device lacking DoActionWithArguments, and confirm the items grey out as expected. Alongside this, the network layer gets a test that a parameter write cut short by a disconnect leaves the link error on each change. That keeps the errors visible in the long-lived parameter view instead of silently dropping them.